Hiding activity on iOS only works if the same ActivityPresenter instance that showed the indicator is the one asked to hide it. Calling Hide from a different presenter leaves the indicator on screen. Hide should dismiss whatever activity indicator is visible, regardless of which presenter showed it.

Right now ActivityPresenter keeps the UIActivityToastView it creates in an instance field named toast. Hide dismisses that stored toast and then clears the field. The presenter that hides activity is not always the one that showed it. When it is a different one, its field is null, so Hide does nothing and the indicator stays up. The owner field is already static, so per-instance state is the odd part here. Only one activity toast should be visible at a time, and UIActivityToastView exposes a static current. I'll make Hide call Hide on UIActivityToastView.current when it isn't null, and stop storing the toast in ShowActivity altogether.

I could make the field static instead. That still breaks when something else shows or replaces the toast, so the view's own notion of the current toast is the better single source. I still need to confirm that current is set on Show and cleared on Hide. Otherwise a second Hide could act on a view that is already gone. A test should show activity through one presenter, hide it through another, and assert that the toast leaves its superview. It should also check that calling Hide with nothing showing is harmless.